Two admin-facing paths have no end-to-end test coverage. One is the orders list in the administration, which should bounce an anonymous visitor to the login form and show the orders once an editor signs in. The other is the SMS test page, which should forward a typed phone and message to the Agmo SMS handler and get a reply back. Regressions in either would go unnoticed, so both flows need tests that drive the site the way a real browser does.

The test class already drives the site through a `Browser` helper with `Get`, `Post`, `Location` and `LogIn`, and through the `Editor()`, `Fields` and `Button` helpers. So I can write both cases the same way the existing archive-article test does, with no new plumbing and no change to application code. For the orders screen I want the whole redirect chain pinned. An anonymous GET of `/Admin.aspx?action=orders` should land on `/Default.aspx?cm_action=login`, then on `/cz/index.html?cm_action=login`, and that page should contain the password input. After `LogIn("admin", "admin")` the same URL should render a row for order 2025-6012 with its customer name. That probably depends on seed data, which I should confirm exists.

For the Agmo test page I start as an editor. The input names on that page are unclear, so I don't hard-code them. I pull the input and textarea names with a regex and rely on their order: page, phone, then SMS text. The page should prefill the target as `/Agmo.aspx`. Posting a phone number with a leading plus and the text "STAV 2025-6001" must redirect to `/Agmo.aspx?methName=NewSMS&id=0&...`. The expected encoding is `%2b` for the plus sign and `+` for the space. Following that redirect should return a body starting with "OK" and an encoded reply that begins "Děkujeme", which checks UTF-8 encoding end to end.